ValidateIBAN accepts strings far too short to be any real IBAN, as long as they are letters and digits whose check digits happen to give 1 modulo 97. Values shorter than the shortest existing IBAN should be rejected outright, so they are never reported as valid IBANs.

Today ValidateIBAN returns false before the checksum only for null or empty input, input shorter than 5 characters, or input with anything other than ASCII letters and digits. Everything else goes to the modulo-97 check. A value of 5 to 14 characters cannot be a real IBAN, yet it can still pass that check by chance. The smallest change is to raise the lower bound from 5 to 15, the length of the shortest IBAN, and to update the summary comment to say so. I considered checking each country's exact length. That would need a per-country table, and the callers already check the domestic length of 22 separately, so a generic floor is enough here.

The character rule, the null and empty handling, and the checksum itself stay the same. A 15-character value still reaches the checksum. The validators that call Substring(4, 4) for the bank-code lookup now guard against length under 8 themselves. The new test declares a domestic account with an empty IBAN and then with "BG981234", and pins down the exact set of error codes reported for each instead of an exception.